Exit tracing in the browse controls only accepts one ready-made message, while entry tracing takes a format string with arguments. New browse-tree classes need to trace both with matching formatted arguments, and with a shared, named event id for traces that have no id of their own.

Today there is a single TraceCodeExit that takes a TraceSource, event type, id, function name and a string message. When the source is not null, it clears a null function name to an empty string, cuts a longer one to maxFunctionNameLength, and goes on to write the exit line. Callers such as HostNode's constructor and NetAPI::GetChildren format their entry traces with arguments like "name: {0}", so exits should be able to do the same. These traces also have no event id of their own, and a public constant set to 0 reads better at call sites than a bare 0 scattered across files.

I am adding an overload that takes object[] args and moving the existing writing body into it, with the same null check and name handling. The message overload keeps its null and length handling of the function name, and I still need to confirm that it ends up writing its message. Some new callers pass only four arguments, so I need to check that a matching overload exists. Tests should cover a null source, a null function name, an over-long name, and args that are formatted into the message.